The MapInfo map module has one automated test: it opens the map from the case's parcels page. Everything else the map wrapper does for ПК КИ is untested. That includes putting parcels on a layer, zooming to it, and reading back the object the user selected. It also includes measuring a parcel's area, replacing the quarter (KK) layer with new blocks and reading them back, and exporting ОМС points onto their layer. These paths break silently, especially under Mono. There, the modal map stops at a missing user32 call that Windows has. I want tests covering each of these operations, with clean setup and cleanup for each one.

Today MapModuleTests holds a single test that does all of its own setup. It calls Db.Use and builds the eight server layers with MapTests.Ogr2ogr in a temp folder. It points param_PathMapLocal at a second temp folder and builds a parcel case. It copies quadeFen.dll beside the test host and sets GraphicUseMod to MI. A try/finally resets the config, the local path and the module file, and deletes the case. The map form is closed inside the test itself. param_PathMapServer is never touched, so anything that writes to the server layers would go to whatever the process had configured.

I want to exercise the rest of kiCommonType.GeoMapWrapper. Each of those tests needs the same layers, the same installed module and the same config. Copying the block five times is wrong. xUnit builds a fresh instance per test, so I move the setup into the constructor and the restoring into Dispose, with the folders, module path, case and object as readonly fields. I also set param_PathMapServer to the layer folder and restore it. SetKK and the ОМС export write KK.tab and ОМС.tab, and those must land in the test's folder, not a real one.

The harder part is Mono. The module calls MoveWindow from user32 while resizing, and Mono lacks it. Shown non-modally, the first test survives this. Shown modally through ShowModal, the map ends at that EntryPointNotFoundException. It arrives through the message loop, so a try/catch around the call won't see it. I hook Application.ThreadException in the constructor and unhook it in Dispose. The handler swallows only EntryPointNotFoundException and rethrows anything else, so real failures still fail. That matches Windows, where the call exists and nothing is thrown.

Dispose must also close any FormMap still open. The parcels-page test leaves its map open once its own closing lines go. The loop closes and disposes every form whose type is renvoBex.FormMap, then pumps DoEvents. Only after that do I reset GraphicUseMod and the paths and delete the module and the case. Otherwise a live map could hold the DLL or the tab files.

What the new tests pin down:
- The placement test puts the case's parcels on ЗУ_исходные as the points page would and zooms to that layer. Inside the modal dialog it asks MapInfo for MapperInfo 1, 3 and 4. That should give 30, 15, 15, the parcel's width and centre. It then selects the layer and triggers miGetObject_Click. The local ЗУ_исходные.tab should hold Y 0, 30, 30, 0. GetObject should return the object's Id, an area of 450 and the three-point contour.
- The area test checks that GetSquare returns 450.
- The KK test sets one block with ID 3. KK.tab should end with a single feature, proving the old block is gone. That feature's closed ring should have five X vertices. GetKK should read back the name, the ID and four Y values, without the closing point.
- The ОМС test adds a point with a unique number. It runs the export through the reference's OnRefEvent and answers Yes to message boxes. The layer's feature count should equal RefView.Items.Count, proving the old square is gone. The new point should sit at 120.5, 340.25. The point is deleted in a finally.

Two smaller things. Reading features goes through a helper that closes the layer in a finally, so no tab file stays locked for Dispose or later tests. The message boxes the modal map may raise are pressed OK, so a prompt cannot hang the run.